The view code-behind classes carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every constructor, event handler, override and property accessor. This affects windows like the login window and the value converters. The attribute has no stated purpose and clutters simple WPF code, and it may get copied into new classes by habit. Remove it everywhere it appears in the views, with no change in behaviour.

Right now `LoginWin` marks its constructor, the `ViewModel` property's `get` and `set`, `Image_PreviewMouseLeftButtonUp` and `TextBlock_MouseLeftButtonUp` with `NoInlining`. The `System.Runtime.CompilerServices` import exists only to support that. Nothing in these methods depends on stack-frame identity. They call `InitializeComponent`, forward clicks to the view model, or open `FindPwdWin` as a dialog. So the attribute only blocks JIT inlining and adds noise. The accessor form `get; [MethodImpl(...)] set;` is especially awkward to read. I'll make these plain methods and a bare auto-property, and drop the using.

The same pattern runs through the other windows (`FindPwdWin`, `ModifyShowNameWin`, `UpdateWin`, `WaringUserToBuyWin`, `VertifyErrorInfoWin`) and the `IValueConverter` classes, so I'll clean them all in one pass. Removing attributes piecemeal would leave the codebase inconsistent. Before dropping each using, I need to check that the file uses nothing else from `CompilerServices`, such as `CallerMemberName`. I should also check whether any reflection or logging relies on these frames staying un-inlined; that seems unlikely. There's no behaviour to assert, so a clean build is the main check. A quick smoke test that the login window opens and its links still work is a good addition.